The document readers state each column's type twice: once in the generic argument of every RetornarCampo call and again in the type of the Documento property being filled. The two can drift apart, for example an Int64 read assigned to a property of another type, or an Int32 read feeding an Int32? property. Each such call has to be edited by hand whenever a property's type changes. Each read should follow the type of the property it fills, so that a document saved to the database reads back with the same values and types.

In the three reader methods that fill a Documento from a data reader, every field but FimDataCompetencia is read the same way. The code checks the column against DBNull.Value, or for NumeroVersaoDocumento checks its string form for emptiness. It then calls RetornarCampo with an explicit type argument (Int64, Int32, Int32?, String, DateTime?), the raw column value, and the property's current value. The result is assigned straight back to that property. So the type appears twice on every line: once in the angle brackets and once in the property declaration.

That duplication causes the trouble. The type argument carries no information of its own. It should always equal the property's type, but nothing makes it so. Where it differs, the compiler either rejects the assignment or quietly inserts a conversion that nobody chose. NumeroSequencialDocumento read as Int64 is a likely spot for that kind of mismatch, and so are the nullable codes such as CodigoCategoria and CodigoClassificacao. Each property type change also means hunting down every call in these readers.

RetornarCampo probably declares its second parameter as T and returns T. If so, dropping the explicit argument lets the compiler infer T from the property passed as the default, and the return type then matches the assignment target by construction. I prefer this to re-checking each explicit argument against the current entity. That would fix today's values but leave the same trap for the next type change. I also prefer it to adding per-type helpers, which would multiply code that is already repetitive. I still need to look at RetornarCampo's declaration and any overloads. If a non-generic overload taking object exists, removing the type argument could bind to it instead of the generic method, and the meaning would change.

A few edge cases need care. The string properties may hold null when the second argument is evaluated. That is fine because inference uses the expression's static type, not its value, so T is still String. Nullable properties such as DataReferenciaDocumento and CodigoCategoria infer DateTime? and Int32?, matching what they declare. Whatever conversion RetornarCampo does for a nullable T should behave as before for those. The comments about culture matter here too. Numeric parsing in this class uses Idioma.Cultura, while FimDataCompetencia goes through DateTime.Parse with the thread culture. I am not touching that read, but a test should set the thread culture the way the main window does.

The same pattern repeats across all three readers, including reads that sit outside braces. I want every RetornarCampo call in them changed together, both the ones with this. and the ones without, so no mixed style is left behind. Other data classes may carry explicit type arguments as well, and they probably deserve the same treatment. The entity property types in Documento and VersaoLiteral should be confirmed so that the inferred types are the intended ones.

A test should build a fresh database from the schema script, save a RegistroNorrovio and then a Documento through DocumentoDados, and read the document back with Selecionar. It should assert that NumeroSequencialDocumento equals the number Salvar returned. It should also assert that CodigoTipoDocumento, DataReferenciaDocumento, NumeroVersaoDocumento and the pendency flag come back unchanged, and that unset flags read as false. The test should run under Idioma.Cultura and restore the previous culture afterwards, so that it fixes both the types and the parsing.